In the simulated kitchen, tapping a tomato, lettuce or the ketchup does nothing. Players cannot add toppings to burgers or sauce to hotdogs, so orders that need them can never be served. A tap should put the topping on the first burger that lacks it, or ketchup on the first hotdog that lacks it. A used tomato or lettuce should disappear so the next one appears. The ketchup should stay.

Right now the tomato and lettuce prefabs made through Host.Prefab only get a SpriteRenderer. The ketchup in de.topping[2] is plain art made by Art(kitchen, "ketchup"). None of them carries anything that answers a tap, so the topping flow cannot be reached in play. I'm adding a small MonoBehaviour whose OnMouseDown looks at raw_data's burgers, or at its sausages for ketchup. It turns on the first missing child and calls changeBurgerSasImg_local. It destroys itself unless it is the sauce. It returns early while GameUIHandling.isStopForPromptOnly is set.

I wrap each object in Tappable so it can receive the click, the same way other interactive pieces are set up here. Only the ketchup art gets the component in the data-entry setup, since the tomato and lettuce are spawned from their prefabs. Because the handler keys off the object's name, the spawned tomato and lettuce need names that match the burger children. That is probably handled where burgerToppings instantiates them and still needs a look. Tests should check that a tomato tap fills exactly one burger and removes the tomato, and that ketchup fills sausages one by one and never goes away.